The test helper that answers modal dialogs cannot handle a button whose click opens another dialog, such as the Setup save that then shows a restart notice. It also cannot pick between buttons that share the same caption. Tests need both cases answered, so the setup and lookup forms can be driven as real modal dialogs with a meaningful result.

Today the answer for a dialog finds a button only by its visible text with the ampersand removed, and then calls PerformClick right away. That click runs the handler inside the current tick. When the handler opens a MessageBox, that box probably comes up while the current answer is still being processed, so the queued reply meant for it may not reach it cleanly. Matching by text alone is also a problem in FormSetup: ButtonClose2 and ButtonClose3 probably share a caption, and a reply cannot say which one it means. So I will also match on the control's Name, and I will post the click with BeginInvoke. The current tick then finishes first, and any dialog the click opens is handled by the following ticks.

The forms need to change as well. FormSetup and FormDBlookup end with Hide. I will set DialogResult to OK or Cancel instead, which ends ShowDialog with a result and keeps the instance, so Tag and the control values can still be read. The comments that mention Hide must be updated to match. A test should answer the setup save by button name, then answer "OK" on the restart notice, and check that both appear in Seen and that the result is OK.